The battle play UI currently owns the battle network listener: it builds and initializes it on Awake and only installs it as the active listener once loading finishes and room_entered runs. It also assigns each player's UI slot index while it parses player info. Both jobs belong to the board manager's initialization, so that battle messages are routed as soon as the board is set up and slot assignment has a single owner. The UI should only render and request player info.

Right now CBattlePlayUI holds a private CBattlePlayListener. Awake creates it and calls initialize(this). room_entered calls change_linstener on CNetworkManager to make it active, then starts autoplay and sends BEGIN_PLAYER_INFO_REQ inside a PLAY_DATA packet. When the player-info reply comes back, the parsing loop calls set_playerinfo and then set_uislot_index(player.PlayerIndex). So the UI decides when battle packets start flowing and how slots map to players. CGameBoardManager.initialize, which sets up the board, should own both of these.

I'm moving the listener setup into CGameBoardManager.initialize, so this class drops the field, the Awake construction and the change_linstener call. room_entered keeps resetting bought_diceskill_idx, starting autoplay and requesting player info, and I'm updating its comment to say the listener is already on. The set_uislot_index call also goes away here. Slot assignment probably moves next to where CPlayerManager.set_players creates players from the CPlayerSlot data, which is also getting its fields renamed (state, card).

The listener still needs a reference to this UI, so I need to check how the board manager hands it the CBattlePlayUI instance. The risk is ordering. If initialize doesn't run before room_entered sends the request, the BEGIN_PLAYER_INFO_ACK could reach the old listener. A test should confirm the battle listener is active before the request goes out, and that every player's uislot index is set before the slot loop after parsing reads it.